Themes unlocked by date flicker on and off across profile loads. While the unlock date is still in effect, a theme the profile already owns gets taken away again on the next load. It should stay unlocked for as long as its date applies and be removed only once the date has gone back.

On every profile load I reconcile the themes whose unlock event is Date. If a theme's date has passed and it is not yet in unlockedThemes, I add it and switch _theme to it. Otherwise, if it is already in unlockedThemes, I remove it. That "otherwise" is the bug. Once a theme has been granted, DateUnlocked() being true no longer matches the first branch, so the code falls through and locks the theme. The next load then grants it again and jumps _theme back to it. The removal branch has to require that the date is no longer unlocked, so it only handles the case where the clock has gone backwards. While I'm here, I'll take the list from UnlockManager.Instance.dateUnlocks filtered to Unlockable.Theme, rather than filtering every theme unlock by event.

I still need to check what happens to _theme when the current theme is removed. A test should load the same profile twice while the date is active and show that the theme stays in unlockedThemes. It should also show that with an earlier date the theme is dropped, and that themes unlocked in other ways are left alone.